In the overview analysis GUI, the variable holding the scene object found for each cabinet is named `doneCabinet`. That name suggests the cabinet is already collected, yet it holds any cabinet matched by Id. This misleads readers. Rename it to describe what it really holds.

The loop looks up each cabinet's scene object with GameObject.Find using cabinet.Id and skips cabinets with no match. It then pulls an AnimatedGlow from the object or its children and, if one exists, applies glow rules. Collected cabinets get the purple glow whatever the mode. Other cabinets probably glow according to the analysis mode. The local `doneCabinet` is set before any check of whether the cabinet is done. The name wrongly implies that only collected cabinets reach this point, which makes the later collected-versus-not branching confusing to read.

I rename it to `cabinetObject` at its declaration, in the null check, and in the GetComponentInChildren call. Behaviour does not change: the Find lookup, the skip for unmatched cabinets, and the glow handling stay as they are. The variable is local to this block, so nothing outside it should be affected. I still need to check the rest of the block for any later use of the old name, which would otherwise break the build. No new test is needed beyond confirming the code compiles and the glow behaviour is unchanged.